The cocoon code still reports its refusals through the older, mixed MSG calls (a text-on-current-console call for the three creation refusals, and separate word and sentence printers for a failed entry), while the rest of the project is moving to one family of message lines. I want these messages to go through that same family, so every refusal lands as a coloured line in the right console's terminal history, and the older calls can go. Player-facing behaviour must not change: same texts, colours, consoles and conditions.

The cocoon creation path checks AP against the CREATE_COCOON cost, then whether the warrior is driving a vehicle, then whether the territory is Carthage or Replika Carthage. Each refusal prints twoPointsIndispo plus a sentence in red on the console in use and returns before any AP is spent. The entry path prints "impoInDestruct" as a word or "impoCocoonKo" as a sentence in yellow on OS_Windows, and only when the entry is manual and not direct; automatic entries stay silent. All of this goes through AffText_OnCurrent, PrintWord and PrintSentence, which are the older names the other files are dropping in favour of the Aff family.

I map each call to its counterpart one for one: AffText_OnCurrent becomes AffMultiple_OnCurrent, PrintWord becomes Aff, PrintSentence becomes AffSentence. I leave the alsoOn argument of AffMultiple_OnCurrent at its default, so the line goes only to the current console, as before. I could instead translate the sentences myself and call AffMultiple with Pupitre.GetCurrentlyUsedOS(), but the _OnCurrent form already does exactly that and keeps the calls short. I also shorten IFSCL.UI.MSGcolor.red to MSGcolor.red, matching the unqualified MSGcolor.yellow this file already uses. The guard order and the early returns stay as they are, so a refusal still costs no points.

One edge case: AffMultiple logs a warning and prints nothing if the console or its terminal is missing, so a refusal raised with no terminal open is simply not seen. Other callers of the older names probably still need a look. A test should check three things. A refusal adds one line, wrapped in the red colour tag, to the current terminal's history. AP stays unchanged. An automatic or direct entry into a cocoon that is being destroyed adds no line.